Nothing checks what happens when the player's team finishes second in its group rather than first and so goes into the playoffs. From the Playoffs screen, pressing the green button should first show the list, then play the matches scheduled before the player's, and then open the pre-match screen for the player's own match. The playoff matches that are not yet played must not count as losses for the player at that point. I want this path covered, because a second-placed team that cannot reach its match would block the whole run.

Today the stage helper presses the TimeTable's green button until the stage is complete. The player's matches are played with the requested outcome and the others are simulated. It then fills the next stage the same way the screen does. I have no say over where the player ends up in the group. With every match won they probably top it, and I can't reliably place them second by losing a chosen match, because the final order also depends on how the simulated matches go. A test built that way would be flaky.

So I'll give the helper an optional group position that defaults to -1. Once the stage is complete, and before `FillWithTeamsForNextStage` runs, I find the player's group and swap `PosEnding` values: the team holding the requested position takes the player's old one, and the player takes the requested one. Positions stay unique, and if the player already holds that spot the swap changes nothing. It has to come before the fill, because the fill is what reads the standings to seed the playoffs. Existing callers don't pass the argument, so they behave exactly as before. I'm passing 1 for "second", so the positions are probably zero-based. I should confirm that against how `PosEnding` is assigned.

The new test sets up a CEV men's tournament and plays the group stage with wins, placing the player second. It then asserts that `GetMatchesLostByTeam` reports zero, which pins down that the unplayed playoff matches created by the fill don't count as losses. Next it publishes a scene change to Playoffs and waits for that scene. While the scene is still Playoffs, it presses the green button up to six times. Each press targets the last active object named greenButton that has a `Selectable`, with frames run before and after to let the UI settle.

The test must end on BeforeMatchSummary. The loop stops pressing as soon as the scene changes, so an extra press can't skip past the pre-match screen. The cap of six keeps a broken flow from looping forever, and in that case the test fails on the final assertion.